Saving a drawing can fail silently and lose work. When closing a modified page and answering Yes to the save prompt, the page closes and reports success even if the file could not be written, for example because its folder no longer exists. Exporting a drawing as a picture marks it as saved, so closing afterwards never asks to save the drawing itself. A failed native save still adopts the new file name. Exported images stay locked open, and a JPEG chosen in the save dialog is not written correctly. Saving should only count as done when it actually succeeded.

Today, when the user answers Yes while closing a modified page, the close handler calls WriteDiagramToFile, then unconditionally calls CloseDiagramPage and sets the result to DialogResult.OK. This happens both when the diagram already has a file name and after the file dialog supplies one. WriteDiagramToFile shows its own message box on failure and swallows the exception, so the caller cannot tell that nothing was written. The page disappears and the unsaved drawing is gone. That is the most serious problem.

I want WriteDiagramToFile to return whether it wrote the file. It keeps a local flag that becomes true only after SaveBinary completes, and it returns that flag at the end. Both save paths in the close handler then close the page and answer OK only on success. Otherwise they answer Cancel, which the method's contract already uses for "page kept". I prefer this to letting the method throw. Its errors are already reported to the user, and a throw would mean new try/catch blocks in every caller and risk showing the message twice. Because the method still never throws, the wait cursor is reset on every path, and the comments need updating to say so.

SaveFileAs has a similar flaw. After the switch over the extension, it clears the undo history and sets Model.Modified to false for every branch, exports included. A PNG export therefore looks like a saved drawing, and no prompt appears on close. SaveFile already sets Modified to false itself after the temporary file has been copied over the target. I will remove the blanket reset and let SaveFile decide. SaveFile becomes a bool function that is true only when that copy succeeded. The default branch then assigns activeDiagram.Filename only when SaveFile returns true, so a failed save no longer redirects later saves to a path that was never written. The history clearing stays after the switch.

There are two resource leaks as well. Each raster branch creates an Image from ExportDiagramAsImage and never disposes it, which probably keeps the exported file locked. Wrapping each one in using fixes that. In SaveTmpFile, if SaveBinary throws, the new stream never reaches the caller, so nobody closes it. The temporary file is then probably still open when SaveFile's cleanup tries to remove it. I will catch there, close the stream and rethrow, so SaveFile's existing catch still logs the error and returns false.

Outside this file, the save dialog filter lists the JPEG patterns as "*.jpeg,*.jpg", joined by a comma. The patterns should be separated with a semicolon instead. With that change, picking the JPEG entry and typing a bare name should produce a real .jpeg file. That fix ships together with this one.

Tests should pin down four things. First, point the diagram's Filename into a folder that does not exist and close the page with a Yes answer. The result should be DialogResult.Cancel and the page should still be in the navigator, while a later No still closes it. Second, after a PNG export, Model.Modified must remain true. Third, choosing the JPEG filter index with a name without extension should yield a file whose RawFormat is Jpeg. Fourth, the existing close-program cancel path should behave as before.